In the image-sampling loop, the local names `im2`, `q2` and `hh` say nothing about what they hold: the list of sampled pixels, the current pixel, and the tangent-plane direction built from its gradient. Rename them to descriptive names so the loop is easier to read and maintain, without changing behaviour.

The loop clamps `qx` and `qy` into the image bounds and reads the pixel `im[qx, qy]` into `q2`. It appends that pixel to the list `im2`, then forms `hh` from `q2.gx` along `p.XAxis` plus `q2.gy` along `p.YAxis`, unitizes it, and adds it to `k` as a `C_vector`. The comment already explains that this direction lies in the surface tangent plane, but the terse names make the reader work to see this. I rename `im2` to `sampledPixels`, `q2` to `pixel` and `hh` to `direction`. I leave the other short names (`v`, `f`, `k`) alone for now to keep the change narrow.

This is purely a rename, so the arithmetic, clamping and ordering stay as they are. I still need to search the rest of the method for later uses of `im2` and update them, and make sure `pixel` and `direction` do not clash with names already in scope. Existing tests should pass unchanged. The only thing to check is that the build succeeds with no leftover reference to the old names.